The formula export in this model class turns column indexes into Excel letters with its own private helper. That duplicates logic the project probably already has on `Column`, and two copies can drift and give different letters for the same column. Column letters should come from one shared place, and exported references should not change.

When an 'r' node is rendered, the code takes `TicketCells`, which returns the start row and column and the end row and column. It builds something like "B3", or a range like "B3:D7" when the cell isn't a single Kind 1 reference. The letters come from the private `ColumnLetters`. That helper takes a 0-based column, adds one, and builds bijective base-26 with a StringBuilder, so 0 gives "A", 25 gives "Z" and 26 gives "AA". The file also has the reverse parse, which returns index - 1, so it works with 0-based columns too. I'm switching both call sites to `Column.GetLetter` and deleting `ColumnLetters` and the `System.Text` using it needed.

The risk is the indexing convention. I still need to confirm that `Column.GetLetter` takes a 0-based index and produces the same output at the Z/AA boundary, including multi-letter columns. If it is 1-based, every reference moves by one column. A test should check single refs and ranges at columns 0, 25, 26 and 701. It should also check round-trips through the parse function, so that the exported text stays byte-identical.